The Matrix type in ManagedDirectX.XNAMath is cluttered. Each of its sixteen element accessors, and the multiplication operator, declares a temporary local, assigns it, and then returns it. None of this does any work. It makes a small, heavily used math type slower to read and review. It also buries the comments that explain aliasing and operand order.

Every getter and the operator should return their value directly, in the usual style. Behaviour must not change: getters still read the shared storage, setters are untouched, and multiplication stays left times right without changing either operand.

Today each element getter on Matrix, from the one backed by _11 through the one backed by _44, declares a float named returnValue, assigns the backing field to it, and returns it. The multiplication operator does the same thing with a Matrix local: it stores the result of Matrix.Multiply(left, right) and returns that. The local exists only to be returned. It is never touched between the assignment and the return, so it carries no meaning of its own. The cost is noise across seventeen members that all follow the same template.

I am not fixing a bug. The pattern probably comes from a "single exit point" style applied by rote. With one-line bodies it only hides the actual expression. Returning the field or the call result directly makes each accessor read as what it is: a plain read of the shared storage.

I could change these getters into expression-bodied members or auto-properties instead. I am keeping the block-bodied get with a single return for three reasons. First, the setters stay as they are, and I want the get and set of each property to keep matching in shape. Second, the comment on the first getter, which says the getter reads the shared storage and so returns the latest value written through any alias, sits directly above that get block and should stay where it is. Third, an auto-property would add its own backing field and break that aliasing entirely, so it is not an option. For the operator I am keeping the comments that explain pass-by-value and operand order, and I am not replacing the call with an inline product. Delegating to Matrix.Multiply keeps one implementation of the math.

On edge cases: reading a float field straight into a return is identical to reading it through a local. No extra copy or evaluation point matters here, and no exceptions are involved. For the operator, left and right are still passed by value, so the caller's matrices are unaffected either way. The argument order to Multiply has to remain (left, right). Swapping it would silently change results, because matrix products do not commute. I will check each property carefully so that it still returns its own field (_23 for the row-two, column-three accessor, and so on). Copy-editing sixteen near-identical blocks is where a transposition could slip in.

Nothing else needs to change: signatures, setters, and the rest of the class are untouched, so callers compile and behave the same. I should still scan the file for other members using the same returnValue pattern. If there are any, I will decide whether to tidy them now or leave them for a later pass, rather than assume the pattern only appears here.

The tests should pin down behaviour, not form. One test should write a distinct value to each of the sixteen elements and read each back through its property, so any mix-up between fields fails. Another should write through one alias of the shared storage and read through the property, confirming it sees the latest value. A third should multiply two non-commuting matrices, for example a translation and a scale. It should assert that left * right equals Matrix.Multiply(left, right), that it differs from right * left, and that both inputs are unchanged afterward.